Several customer lookups crash when nothing matches instead of returning an empty result. This happens when looking up a doctor's id by CRM, a doctor's professional council by customer, a doctor's representative, or a customer id by CPF. The lookup throws an exception. Callers expect the same "not found" value these methods already give on other failures: an empty string, or 0 for the customer id. That way an unknown doctor or CPF can be handled without an exception.

Each of these methods runs a query into `vDT`. If the query fails, it returns early with `string.Empty`, `""` or `0`. If the query succeeds, it reads `vDT.Rows[0][...]` without checking the row count. A successful query that matches nothing therefore has no row 0 and throws. This affects `RetornaMedicoId`, `RetornaMedicoConsProfissional`, `ObterRepresentante` and `RetornarIdCliente`.

I could fold the empty case into the existing early-return condition. I'd rather leave those error branches as they are and guard only the final read: return the value when `Rows.Count > 0`, else the same not-found value each method already uses. The id lookup returns 0 and the others return an empty string, so a caller sees an empty result the same way as any other failure.

The `finally` blocks stay as they are. Tests should cover an unknown CRM/UF pair, a nonexistent customer id for the professional council, an unknown `medicoId` for the representative, and an unregistered CPF. The first three should return "" and the last should return 0.